On the extra platform route screen, each stop's spinner picks its first platform by itself as soon as the platforms arrive. That names the route and adds the next stop even though the user chose nothing. Each stop's spinner should show a prompt first. Only a platform the user actually picks should add a stop and count toward the route code and validation.

Today SpinnerDefaultEmptyAdapter is a hand-rolled BaseAdapter<object>. It keeps its own ItemsSource and template ids and takes the binding context from MvxAndroidBindingContextHelpers. In practice the first real platform lands selected, and through the binding it appends the next NewPlatform. I want the adapter to derive from MvxAdapter, as MvxSpinner's does, so SelectedItem binds through the standard path. Without a template, row 0 should render HintValue in light gray as a prompt. With a template, it defers to the base views. Rewriting the binding on top of the custom adapter would mean keeping a parallel copy of Mvx logic.

The prompt row probably reaches the view model as a SelectedPlatform that has no Code. Every check that now tests SelectedPlatform != null would then treat it as real, or call Contains on a null Code. So the route-code builder, the planifications loop, VerifyIfCanAdvance and the redirections-incomplete check all have to test SelectedPlatform?.Code != null. The Droid test should select position 1 (Getafe) rather than 0. It should require NewPlatforms.Count to be exactly 2, which pins down that the prompt added nothing. It should also check that RouteCode is still D0102 and that the spinner keeps showing position 1.